Searching a drawing for DBText or MText that matches a value returns wrong locations when the matching text sits inside a block reference that is rotated, scaled or mirrored. The same happens when it sits in a nested reference whose blocks have a non-zero base point. Today only the reference's insertion point is added to the text's own position. The returned points should be the true world positions of the matching text, whatever the transformation of each enclosing block. Tools that zoom to or mark these points depend on that.

Right now FindMBTextEnts walks a BlockTableRecord, matches DBText by TextString and MText by Contents, and recurses into each BlockReference. During the recursion it carries a Vector3d offset built by adding up reference.Position.GetAsVector() at each level. A match is reported as point + offset. That is only correct when every reference on the path has no rotation, unit scale, no mirroring, the default normal and a block whose base point is the origin. In any other case the point drifts. For example, a text at (10,0) inside a block inserted at 90° should land at (0,10) relative to the insertion point, but it lands at (10,0).

The right quantity to carry down is the full mapping from the record's coordinates to world coordinates, not a sum of translations. I'll replace the offset with a Matrix3d, starting at Matrix3d.Identity for the top-level record. For each reference I compose it as transform * reference.BlockTransform. BlockTransform already covers insertion point, rotation, scale, normal and the block's base point. The composition order matters: the outer transform goes on the left, so that the inner mapping is applied to the point first. A match is then reported as point.TransformBy(transform). I'll also turn the pattern-matching is-checks into plain as-casts with null checks, keeping the same branch order and behaviour, probably so it builds under the project's language level. The public overload's signature stays the same, so callers should be unaffected, though I still need to check them.

Tests should cover a text in a rotated reference, a scaled and mirrored one, a block with a non-zero base point, and two levels of nesting with different rotations, so that a wrong multiplication order would show up. References with no rotation, unit scale, no mirroring, the default normal and a block base point at the origin should give the same results as before.